The main form class `_c86_` no longer builds against the libraries the solution now ships. It still imports namespaces that are no longer referenced: Serialization, ComponentLibrary, ManageCatalogLanguages, ProductSelection, ClipperLib, the OPC ones, StreamsBase, ABAX and TBN20UnitLibCLR. It also declares fields whose types come from those namespaces, and it names GalriVia types under names GalriVia no longer exposes. The form should compile cleanly again against the current GalriVia and sibling assemblies, and the rest of the application (parts list, connection-style picker, designer code) should keep working with it.

The form class `_c86_` in EvviVan pulls in a long list of namespaces at the top. The types it still uses come from System, GalriVia, Microsoft.Win32, FunctionDiagramGUI, ManageDataBase, FTUpdateDLL and Windows Forms. The others appear only through field declarations that nothing in the current build can resolve. Those are the colour members `cf_specified`, `cf_defined` and the five `cf_drg_*` context colours, plus `DefaultLanguage`, `MoveLayerComboBox`, `CircuitWnd` and `ActiveSymbol`. The list goes on with `CurrentOptions`, `StartUpOptions`, `CustomDB`, `ExportPages`, `ExportSettings` and `DiagFixObjectToModify`. Each names a type such as FTColor, FTContextColor, OptionSet, CircuitWindow or ExportOptions, which the compiler cannot find any more.

There are two possible routes. One is to restore all those references and types so the declarations resolve. The other is to drop the declarations and imports that the form does not need. The references are gone from the solution on purpose, and bringing them back would drag in assemblies like ClipperLib and the OPC libraries just to satisfy declarations. So I am trimming: I remove the dead imports and the fields typed on missing types. Before deleting each field, I have to search the rest of the partial class and any other file that touches these public fields, especially `CircuitWnd`, `CurrentOptions` and `CustomDB`, which other windows may reach. Any remaining use either goes or moves to a type that still exists. I keep `ABAXQueue`, because it is a `System.Messaging.MessageQueue`, not an ABAX-namespace type. Its namespace import stays.

Three spots are renames rather than removals. `FTSymbolSpecs` becomes a dictionary of `GalriVia._c1a0_`, because that is how the symbol-spec type is exposed in GalriVia now. The two bitmap dictionaries `tri_con_bitmaps_norm` and `tri_con_bitmaps_sel` are keyed by `FTComponent.ComponentGraphics._f2730_`. That matches the style type the connection-style picker's callback already takes, so the keys line up with what the picker hands back. The menu item field `MenuItemRecentFiles` becomes `_f16f0_`; the reason for that name is unclear to me, but it must match what the other code expects. Because the form is partial, the designer half must use the same new field name in its construction, text and handler wiring, or the build breaks again. The same goes for every method that fills the recent-files menu.

On edge cases, several removed fields were documented as starting null and needing setup before use, like the colours, selection and highlight. Any paint or initialisation path that assigned or read them has to go too. Otherwise I would leave calls writing into nothing. `ExportCircuit` and `ExportFileIndex` stay, so the export code that still uses them needs checking. Without `ExportPages` and `ExportSettings`, it must not rely on collecting pages or reading options.

Other pieces that have to agree are the parts-list control, which takes `ManageDataBase._c98_` and `TelriBex._c210_`, and the `_ce0_` picker, which uses `_f2730_` for its callback. Where the form builds those, the argument types must match the new signatures. That probably needs a look at the construction sites.

For testing, the first check is that the solution compiles with no missing-type errors. After that, a smoke run should open the main form and fill the recent-files menu. It should pick a connection style through the picker and confirm the matching normal and selected bitmap appear for that style key. It should also look up a symbol through `FTSymbolSpecs` and run an export to confirm nothing dereferences a field that is gone.